The end-to-end test for the My Tickets histories and the T-dollar redeem opens the T-dollar history's filter and checks that it offers All, Redeemed and Awarded with All on. It then picks Redeemed and confirms. It only checks the history afterward, so it never shows that the filter is a single choice. Nothing catches a regression where picking Redeemed leaves All switched on as well. The test should capture the filter popup right after Redeemed is picked and confirm that All is now off and Redeemed is on, before the filter is applied.

Today the scripted run toggles `_prefab(Clone)/_toggle#2` and clicks `_completeButton` back to back, with no screen between them. The assertions split the captured output on the "\n--\n" separator and index from the end. `screens[^4]` holds the history together with the live-ticket detail. `screens[^3]` holds the filter popup as it first opens, where the regex checks that All's toggle is on and that the Redeemed and Awarded fields follow. `screens[^2]` holds the filtered history that contains only the redeem. The popup's state after a pick is never captured, so the "one choice" behaviour goes untested.

I'll put a "wait 1", "screen" pair between the toggle and the complete click. That yields one more screen, taken after the pick and before the filter is applied. Each screen before it moves back one index from the end. The history and live-ticket checks move from `screens[^4]` to `screens[^5]`, and the initial filter check moves from `screens[^3]` to `screens[^4]`. The new screen becomes `screens[^3]`, and `screens[^2]` still holds the filtered history because the tail after the complete click stays as it is. I'd rather shift the indices than switch to searching for markers. The test already relies on positional indexing, and doing it the same way keeps things consistent and easy to compare.

For the new assertion I cut the new screen from `popup_instantiate_layer_Filter_W(Clone)` onward and strip "\r". I then match a tight sequence: a `_toggle [toggle off]` line followed by `_fieldText "All"`. The next lines must be `_prefab(Clone)`, then `_toggle [toggle on]`, then `_fieldText "Redeemed"`, each on its own line with only indentation between them. Requiring adjacency rather than the looser `(.|\n)*` used in the first filter regex pins the on and off states to the right rows. Without it, a stray "toggle off" elsewhere in the popup could satisfy the match. This assumes the first prefab row is All and the second is Redeemed, which the existing ordering check already establishes.

There are a few edge cases. The one-second wait has to be long enough for the toggle group to update the All row. If the popup rebuilds its rows on a pick, the order must still hold. I'm not asserting on Awarded here, since checking that Redeemed is on and All is off already shows the exclusivity the task asks for. Checking Awarded would only add brittleness.

Nothing outside this test needs to change. I'll update the comment above the test so it says the filter allows one choice and that picking Redeemed switches All off, matching what is now checked.